The configuration loader still reads the electronic-invoicing provider settings (account number, key, URL, branch) under the old "Innovajc" names. The provider is now referred to as Dalnovo throughout. The settings should be stored, read and exposed under Dalnovo names, so that configuration and code use one consistent name for the provider.

The loader walks the configuration rows and switches on the setting name. Four of those cases map "NumCuentaInnovajc", "ClaveInnovajc", "URLInnovajc" and "SucursalInnovajc" onto matching properties of objConf, with the account and branch parsed as int. I want both the row keys and the properties to carry the Dalnovo name: NumCuentaDalnovo, ClaveDalnovo, URLDalnovo and SucursalDalnovo. The parsing stays the same. Renaming only the properties would leave the stored keys out of step, so I rename both. That means the stored configuration rows have to be renamed too, probably through a data script, which still needs a look. Otherwise these cases never match and the values keep their defaults.

The configuration class has to expose the new property names. Callers also change, such as the check that SucursalDalnovo is 0 before the branch list opens. A test should load rows with the Dalnovo keys and confirm that all four values come through, including the int parsing of the account and the branch.